When an item is parsed from XML, params0 is read only from a node named "params". The writer emits "params0", so a value written out and read back loses params0. Reading should pick up params0 whichever node name carries it.

Right now the parser fills item.params0 from GetNodeContent("params", ref xdata). The writer in the same class emits a params0 node. That means a round trip through our own XML comes back with params0 empty, or whatever GetNodeContent returns for a missing node. The existing comment already notes this name mismatch. Simply renaming the read to "params0" would fix the round trip, but it would drop data from replies that still send "params". Those other sources probably exist, so I keep both.

I'll read "params0" first and fall back to "params" when the result is null or empty. One edge case: a params0 node that is present but deliberately empty will now take the "params" value if that node also exists. I accept that. params1, read_only and the other fields stay as they are.

Tests should cover three things. A writer-produced XML round trip must keep params0. XML with only "params" must still fill it. When both nodes are present, "params0" must win.